When the DallaNix process finishes starting, the client replays the calls that were queued for each proxy. If one of those replayed calls fails, the replay loop blows up: the failure clears the proxy collection mid-walk and the exception escapes. The remaining queued calls are then never run. A single failed replay should not stop the rest from being delivered.

Once the start completes, the code clears _isDallaNixProcessStartPending, sets _isDallaNixProcessWorking, and walks _proxies.Values. For each non-empty list it takes list[0]._pendingEvents, nulls it, and invokes it. From the task, a replayed call that fails ends up clearing _proxies. That mutates the dictionary while the foreach is still enumerating its Values, so the enumerator throws. The exception from the call itself can also escape and abort the loop.

I'll enumerate a snapshot, a new List<List<DallaNixProxy>> built from _proxies.Values, so clearing the dictionary doesn't break the walk. I'll wrap each events() call in a try/catch that swallows the exception, so the remaining lists still get their turn. I'm not restructuring the failure path that clears _proxies, because that is probably how other callers learn about the failure and changing it reaches further.

The snapshot still holds lists the failure may have emptied. The existing Count check covers that, and _pendingEvents is nulled before invoking, so nothing is replayed twice. A test should queue calls on several proxies, make the first replay fail and clear _proxies, then assert that the later replays still run and that nothing propagates out of the start-completed path.